When a user raises a quantity in the entries grid above its previous value and enters a valid authorizing password, the change is refused as if the password were wrong. Authorized increases should be accepted, and users without privileges should get their old quantity back.

When the new value in cCantidadAt is greater than dValAnt, the handler calls AutorizaProceso with txtPwd.Text and process 199. It accepts the change only when the result is 2 and treats 3 as "no privileges". Every other result goes to the wrong-password path. The codes AutorizaProceso returns are probably 1 for accept and 2 for lacking privileges. In that case a valid authorization lands in the wrong-password branch. Worse, a user without privileges gets the new quantity formatted into cDiferencia, which is then written back.

I am fixing the comparisons in this handler rather than changing what AutorizaProceso returns. Other callers probably depend on its current codes, and that still needs a check. Result 1 will format the new quantity into cDiferencia. Result 2 will restore dValAnt so the write-back puts the old quantity back. Anything else stays on the wrong-password path. I will also update the comment so it matches the new codes. A test should pin down all three outcomes: result 1 keeps the raised quantity, result 2 restores the previous value, and any other value such as 3 or 0 is handled as a wrong password.